Several trade and market API behaviours are wrong. AmendOrder never tells the server the order type, so an amended stop-limit cannot be told from a plain limit. AUTO open/close goes out as "AUTO", but incoming messages use "A" for AUTO. An ACKKeepAlive that comes after its deadline, or with no keep-alive pending, stops reading, so the frames behind it never reach the listener. Reconnecting the market to a new address loses every subscription. Keep-alive frames can also interleave with frames from public calls. All of these should be fixed so orders, prices and subscriptions keep flowing.

AmendOrder writes ClientOrderID, Quantity, Price1 and, when it is not empty, Price2. It takes an orderType parameter but never sends it. The server cannot tell a STOP_LIMIT amend from a LIMIT one, and Price2 has no context. I will add OrderType=orderType.ToString() right after Quantity and update the doc comment. The test pins the exact frame for a STOP_LIMIT amend, including where OrderType sits. TranslateOCFlag is a matching one-word fix. Its comment already says incoming OpenClose maps "A", not "AUTO", back to AUTO, so we send a code we would never read back. The default and the else branch should both become "A", and the SendOrder test should expect OpenClose=A.

The read loops have a worse problem. When an ACKKeepAlive arrives after timeOutOfTrade or timeOutOfMarket, the branch sets the connected-by-check flag and then returns. It never shifts the consumed frame out of the buffer and never lowers memStream.Position. So whatever follows in the same read, such as an OrderUpdate or PriceUpdate, is stranded, and the loop probably does not go on. This also covers an ACK that arrives with no keep-alive pending at all, because the deadline is then probably already in the past. The fix is to treat a late ACK the way I expect the on-time branch does. Each frame is a 12-byte header plus result bytes. I copy buffer[i + 12 + result] down to buffer[i] for the remaining bytes and subtract 12 + result from memStream.Position, and I do not return. Both the trade and market readers need this. The comment on the trade side should say the ACK is consumed whether it is early or late and that reading goes on. The test writes ACKKeepAlive followed by an update on each channel and expects the update to reach the listener.

Then there is write serialization. The public calls hold APILock while they increment seeds and write frames. The checkers' keep-alives lock the stream object instead, so a keep-alive can land in the middle of a public call's write. I could make the public calls lock the stream as well, but APILock is already the documented serializer. Switching the keep-alive writes to lock APILock is the smaller and more consistent change, and I will update the field comment to say the checkers take it too.

The resubscription loops in the market checker run DoSubscribePrice over subscriptionCounts under lock(subscriptionCounts). They write frames too, so they should also hold APILock. I will nest them as lock(APILock) and then lock(subscriptionCounts). That order matters. If any public subscribe path takes subscriptionCounts first and APILock second, this could deadlock, so I still need to check that SubscribePrice and UnsubscribePrice acquire the two locks in the same order.

One market checker branch closes marketClient, raises OnPriceDisconnected and calls DoConnectMarket(ip, port) with no resubscription at all. This is probably the branch taken when ConnectMarket is pointed somewhere new, so the new connection comes up with no subscriptions. I will add the same locked loop there. It splits each key at '\' into exchange, contract and date and calls DoSubscribePrice with true, with the existing caveat that names containing '\' split wrongly.

For that path, the test subscribes, then calls ConnectMarket to a fresh peer, accepts the connection and expects a Subscribe frame for EX\A\1 there. I am not adding a test for the lock change, since interleaving is hard to provoke reliably. The frame-level tests for AmendOrder and OpenClose and the ACK-then-update test on both channels cover the rest.